Opening a Veranda file that cannot be read currently wipes the model first and then fails with an unhandled exception, so the user loses their work and the editor may crash. A file that fails to load should leave the current wireframe untouched, and a load or import failure should show the error message instead. The error report shown after the model is rebuilt also looks like it reports the wrong error.

Right now the open handler calls framework3D.Wireframe.Clear() before doc.Load, and neither doc.Load nor ImportFromVeranda2 is guarded. A malformed or unreadable file throws out of the handler with the model already emptied. I want to load the XmlDocument first, catch a failure there, show ex.Message and return before anything is cleared. Only once the document is in hand do I clear the wireframe and import. If the import itself throws, I catch it and show the message too. I don't try to restore the old wireframe in that case. The model stays empty, as the existing comment already says, and ResetModel still runs afterwards so the views and tools pick up that empty state. Keeping XmlResolver null is unchanged.

Separately, the later ShowErrors call passes error. I believe error2 is the value meant to be reported there, but I still need to check what each variable holds. A test should pin down three things. Opening a malformed file keeps the existing wireframe and shows a message. A failed import ends with an empty, reset model and no crash. A valid file still imports normally.